Two screens break after their grid's list shrinks. In the type configuration form, pressing 新增 and then 取消 removes the pending row, but the grid's current cell stays on that row, so clicking the list afterwards fails. In 简历审核 (RecruitAuditMainForm), 操作 acts on the selected rows, but clicking a cell does not select its row. Once rows leave the list, clicking the shorter list fails too. The wanted outcome: 操作 acts on the row whose cell was clicked, and both lists stay clickable after rows go. Tests should lock this in.

Both screens use eTierDataGrid, which sits on Mono's DataGrid. Its ListChanged handler updates only the count and the "共N条记录" caption. That handler never checks where the current cell is. So when the last row is deleted, for example by 取消 after 新增, the current cell can point past the end of the list. The next click then works on a row that no longer exists. A different cause sits behind the second symptom. Mono's DataGrid keeps its selected row numbers when another list is bound. When the recruit audit screen rebinds to a shorter list after 操作, those stale numbers refer to rows past the end, and a click fails on them.

The missing selection is a separate gap. Screens that act on the selected rows ask IsSelected, but a plain left click on a cell only moves the current cell and does not select the row. In 简历审核 that means 操作 does not act on the row the user just clicked.

I want to fix this once, in the grid class, rather than in each screen. A single fix covers every form built on it. In OnMouseDown I can hit-test after the base handling and select the row. I only do that for a left click on a cell, when a ListManager exists and the row is below its Count. That keeps header clicks and empty space out. Shadowing DataSource to call ResetSelection before binding clears the stale row numbers. In the ListChanged handler, if the count is above zero and the current cell's row is at or past the count, I rebind and set CurrentRowIndex to the ListManager's Position. That way the grid follows the list instead of keeping its own stale row. The count above zero matters, because an empty list has no row to move to.

The tests live in the system test file. There is no real mouse there, so they need a helper that clicks the way the mouse does. The helper takes the cell bounds and, for a row header, starts left of the cell. It then walks y down until HitTest reports the right row and the right type, either Cell or RowHeader, giving up 40 pixels below the cell. Then it focuses the grid and calls Control's protected OnMouseDown and OnMouseUp through reflection. Driving the real handlers matters, because that is where the new selection logic runs.

For the type form I check two things after 新增 then 取消. The row count must be back to what it was. A click on a cell near the end must make that row the CurrentRowIndex.

For 简历审核 I insert two 待审核 rows in t_recruitaudit with the lowest ids. The list is ordered by id descending, so the first one is the last row. I tick the first department node and click that row's cell. Then I invoke the non-public Execute, answering SelectNextActivityForm with btnOK. Only the clicked record should become 部门审核通过; the other must stay 待审核. The list should then hold one row fewer, and clicking row 0's header should select it. Cleanup in a finally removes the u_flowlog entries, the 流程审批提醒 reminders and the inserted rows, so a failed run does not leave data behind.